Whenever the file dialogs for opening or saving projects, importing data or exporting data appear, they start in their usual default folder. The folder the user last worked in is not remembered. Users who work out of the same directory over and over have to browse back to it each time. Add user settings that decide, separately for projects, for imports and for exports, whether the last-used folder becomes the default. The choices must last between sessions, so they belong in the saved user settings. They should also be readable and changeable through the API like the other preferences.

The user settings class keeps every preference in a private field, such as _AdjustNavigation or _ShiftElementsUnderTable. It exposes each one through a plain get/set property. It reads each one from a "Setting" element in the XML, matched by its key, with the value parsed by bool.Parse. It writes each one back as a Setting element with a key and a value attribute. Nothing in it records whether the last-used folder should be the default for project, import or export dialogs. The API layer therefore has nothing to pass through, and nothing persists.

I am adding three independent booleans, _LRUProject, _LRUImport and _LRUExport, and I follow the same pattern as AdjustNavigation. That pattern means a field, a property, a case in the read switch, and a block in the writer placed right after AdjustNavigation. I could store a single flag, or a flags value, to cover all three. But the read/write code is strictly one key per scalar. The public settings layer also raises Before/SettingChanged events per SettingType, so three separate keys fit best and let each dialog family be toggled on its own. These properties don't fire events themselves. The wrapper handles that, as it does for the other settings.

On edge cases: an existing settings file won't contain the new keys. The switch simply never hits those cases, and the fields keep their default of false, so the feature is off until the user enables it. bool.Parse reads values written with bool.ToString without trouble, because the writer uses exactly that form. A hand-edited invalid value would throw, the same as it does for every neighbouring setting.

Other work goes with this. The SettingType enum needs the three entries. The public settings class needs wrapping properties that raise the change events, and its copy routine must carry the new values across. The file dialogs still need a look, to check that they actually consult these flags and store the last folder. A test should save settings with each flag set to a different value, reload them, and confirm each value survives on its own. It should also load an older file with no LRU keys and confirm all three come back false.